When the weather news feed has an item with no summary or no category, refreshing the news page fails and that item never appears. Such items should still be listed, with an empty category and no description. Their publish date should come out as the same instant whatever timezone offset the feed writes it in. After a refresh, the category filter should go back to "All" so the new item is visible.

The RSS helper maps each syndication item inside a lazy Select. It reads item.Summary.Text and item.Categories.First().Name without checks, so an item missing either one throws as soon as the caller enumerates the result. That loses the whole refresh, not just the one item. I'll make Description come from Summary?.Text, so it is null when the summary is absent. Category will use the first category's name, or an empty string when there is none. Title and at least one link stay required, and I'll update the comment to say so. Dropping bad items is the other option, but the item still holds useful news, so I keep it.

The test sets the filter to Tropics first. It then rewrites the hurricane item so it has no category, no description, and a -0500 pubDate in place of the +0000 one. It refreshes and checks that the selected category is "All". The new item must show a publication date equal to 2030-10-11T13:20Z, an empty category name and a null description. The filter reset probably needs work in the view model, and I still need to check that.